The main form of the ClientCategorizer client still carries a project-reload path and its UI-mode helper, but nothing in the form seems to use them any more. This dead code makes the project-open and UI-mode logic harder to follow and maintain. It should go, with opening, closing and activating projects behaving exactly as they do today.

The form has a `ProjectReload(IProject)` method. It calls `server.ProjectOpen`, and on failure or an `ExceptionServer` it shows a message, clears `ViewCategory` with `Initialize(null)`, sets `UI_MODE.None` and returns false. On success it calls `UpdateUI_ProjectReload`. That helper asserts via `gl.Assert` when `server.isProject` is false and drops to `None`; otherwise it sets `Initial`. The helper is referenced only by `ProjectReload`. If nothing else calls `ProjectReload`, both can be deleted together rather than reworked or merged into the normal open path. I still need to search the project, including designer files and any reflection-style event wiring, to confirm there are no other callers.

The surrounding code stays as it is: `SetModeUI`, `UpdateUI_ProjectActiveChanged`, `EventsConnect` and `ViewCategoryInitialize`. The resources `msgError_ProjectOpen` may still be used elsewhere, so I leave them alone. No behaviour should change. The checks are that the solution still builds and that opening a project, a failed open and the toolbar enable states work the same as before.